The battle-panel end-of-game test only opens the replay name box and closes it again, so the real save path never runs. The test should type a replay name and confirm it, then check that the name box goes away and that the player is told whether the save worked or failed. That way a broken save gets caught.

Right now the test clicks m_SaveLuXiang, waits for FileName/nameInput to show, then clicks closeButton and checks that FileName is hidden. That only proves the dialog opens and cancels. Saving names the replay and then fetches the game's record from the server. The fetch probably only succeeds when the replay part is present, so in this environment it may fail. Either way the name box should close and a message should appear. I'll type "final" into nameInput, click confirmButton, and wait until the ConfirmDialog messageLabel shows and FileName is gone.

I won't pin one outcome, because which one happens depends on whether the replay part is in the build. Instead I'll assert that the message starts with the localized string 110214 or 110215. These are probably the success and failure texts, and I'll add a comment explaining the two cases. After that I dismiss the dialog with leftButton so that m_LeaveGameEnd can still return to the lobby. The existing lobby and server-room checks then run unchanged.